The WebUI card components spell out long fully qualified type names such as SPTarkov.Server.Core.Models.Eft.Common.PmcData and SPTarkov.Server.Core.Models.Eft.Profile.SptProfile inline. This makes member declarations noisy and hard to scan. I want the bot profile info card tidied so its types read by their short names, with no change in behaviour or rendering. The null-tolerant profile shortcuts and the info lines must work exactly as before.

BotProfileInfoCard exposes an SptProfile parameter and two private shortcuts, PmcData and ScavData. Both read through SptProfile?.CharacterData and yield null when data is missing. AddInfoLines takes a PmcData and renders each line with null-conditional access. Every one of these declarations repeats a full namespace path, even though the file already imports MudBlazor and other namespaces at the top. Nothing is broken. The need is readability.

The simplest fix is to import SPTarkov.Server.Core.Models.Eft.Common and SPTarkov.Server.Core.Models.Eft.Profile and drop the prefixes. A type alias is an option, but plain imports match how the file already brings in MudBlazor and the locals namespace. The one thing to check is name collisions. The private property is called PmcData and its type is also PmcData. C# resolves a type in a declaration position correctly, and member access inside AddInfoLines goes through the data parameter, so the collision should be fine. I still need to confirm the build compiles and that no other imported namespace, such as MudBlazor, defines a PmcData or SptProfile that would make the short names ambiguous.

The same cleanup fits RecordInfoPage, where MudBlazor.MudMessageBox and MudBlazor.MudTabPanel can use a MudBlazor import. There, the required modifier on MudMessageBox probably doesn't belong on a component reference field, so I'll drop it. No new tests are needed because behaviour doesn't change. A render check with a null SptProfile should still show every label with empty values.